Opening an owner's document that is not yet on this machine is fragile. After the download, the download routine reopens it by calling the button handler again. If the file still is not there, the download and the call repeat, and a flag shared with the "download everything" timer decides whether anything opens at all. The owner card also has two problems. It loads the saved notice date into the date editor as raw text. When saving, it writes the record with any empty fields as they are. Documents should open once or not at all, dates should load as dates, and saved records should read back cleanly. The client card needs the same fixes.

Today Button_AbrirDocumento_Click looks for the selected file under RUTA_LOCAL_Documentos. If it is there, the handler opens .doc, .rtf and .docx files in EditaDocumento and anything else through Process.Start. If it is missing, the handler builds the zip name and calls Decarga_el_Documento. That routine fetches and unzips the file. Then, when NoAbrirDocumento is False, it refreshes Lista_Documentos and calls Button_AbrirDocumento_Click itself. Timer5_Tick sets the flag to True around its loop so that bulk downloads do not pop every file open, and resets it afterwards.

The trouble is that opening a document becomes a loop through two routines. If the download fails, or the unzip leaves no file, the re-entered handler finds the file still missing and downloads again, with nothing to stop it. The flag also couples the button to the timer. The download routine has to know who called it, and anything that touches the flag out of order changes whether documents open. I want the handler to own the whole sequence. If the file is missing, it downloads it, checks that the file now exists, and exits quietly if not. Otherwise it refreshes the list and falls through to the existing open logic. Decarga_el_Documento then only downloads and unzips, and its summary should say so. With that, NoAbrirDocumento has no purpose, and I drop it from the class, the timer and the handler. I prefer this to keeping the flag and adding a retry guard, because the guard would still leave the download routine deciding about the UI.

Edge cases to keep: DescargandoTodo is still set False at the start of the handler, and the empty-selection exit stays before any of this. When the file already exists locally, the behaviour should be exactly as before: no download and no list refresh. The download path refreshes the list only after a successful fetch. The timer loop still calls Lista_Documentos once at the end.

The second problem is in the load of the notice date. Date_Visita_Fecha.EditValue gets LimpiaCaracteres(.Aviso_Fecha).Trim, so the editor receives a string, and an empty or padded field probably shows badly or does not parse as a date. I route it through a helper that turns the stored text into a proper date, or an empty value when nothing is saved. I use the same helper in Ficha_Cliente for Aviso_Fecha and both visit dates, so the two cards read dates the same way.

On save, the record goes straight to FilePut after the With block. Fields left empty are probably written as unset strings in the fixed-length random-access record. Passing Propietario (and Cliente) through a helper that fills empty fields just before FilePut keeps the stored record consistent with what the load side expects. The Ficha_Cliente document handler gets the same restructuring as the owner's, keeping its own Numero_de_Cliente_al_Abrir setting for EditaDocumento.

A test should cover several cases. Opening a missing document whose zip is in the FTP folder should download it once and open it once. Opening one whose zip is absent should end without looping or raising. The timer's bulk download should open nothing. A record saved with a blank notice date should reload with an empty date editor rather than text, and a saved date should round-trip. After saving from the card, the record read back from the .dat file should have no unset fields.